Several test classes in the "Program" collection each repeat the same setup and teardown. They store the shared RunFolder in a field and implement IDisposable only so that RunFolder.CloseForms runs after every test. MSIContentsTests is one of them. This repeated code should exist in one place, so that every screen test closes leftover forms the same way and new test classes cannot forget to.

Today MSIContentsTests implements IDisposable, keeps a private ReadOnly mzRun, assigns it in its constructor and closes all forms in Dispose. ScreenTests, SynergyTests, StepListTests, InstallTests and BaselineTests carry the same lines. The problem is not a bug but duplication: if one class drops the Dispose, forms from its tests stay open and can disturb the next test in the shared collection. I'm moving this into one MustInherit base class beside Dialogs. It takes the RunFolder in a protected constructor, exposes mzRun as Protected ReadOnly and closes forms in Dispose. Each test class then inherits from it and calls MyBase.New(rzRun).

Inheritance suits this better than a helper method, because xUnit only calls Dispose on the test class itself. For MSIContentsTests, the rest of the constructor stays as it is after the base call: it builds the msibuild folder, runs msibuild and copies the MSI to W:\setups\release. Any code that reads mzRun now reads the inherited field, so nothing else there changes. After the change, the existing tests should still pass and should leave no forms open between them.